When saving the recycle-bin cleanup settings fails, for example because the config file cannot be written, the dialog only writes an error to the log. It still closes with OK and logs the settings as saved, so the user believes they were stored. The user should see the error, and the dialog should stay open so they can fix the cause and try again or cancel.

Right now `BtnSave_Click` calls `SaveSettings()` to copy the form values into `_config` and then tries `_config.Save(_configPath)`. Any exception is only passed to `Logger.LogError`. After that the handler carries on as if nothing went wrong: it writes the info line with the auto-cleanup flag and `DeletedRetentionDays`, and sets `DialogResult = DialogResult.OK`. The user never learns the write failed, and the log says the opposite. I want the catch block to keep the `LogError` call, show a `MessageBox` with the exception's message and an error icon, and then return before the success log and the OK result. That way the form stays open. I could instead close the dialog with Cancel or some other result, but that would throw away what the user entered and give no chance to retry after freeing the file or fixing permissions. Keeping the form open seems the more useful choice.

One thing needs a look. `SaveSettings()` has already changed `_config` in memory before the save fails. If the caller shares that object, it may keep the unsaved values even when the user then cancels. I should check how the caller builds and uses the config. A test should check two things. A save that throws must leave `DialogResult` not OK and must not log the "settings saved" line. A successful save must still log that line and close with OK. The message box probably needs to be kept out of the way, or the handler checked by hand.